When the bonus chapter starts (level 21, Hellsing in slot 1, after the Van killer), its ambient sound and its start-level analytics event should name level 21 and Hellsing. When the player quits from the pause menu and continues the story, level 1 should play with its own ambient and be reported with the Common character. The sound and the statistics must match the level actually being played.

Today the ambient path in GetAmbientAcordingLevel is built from GameController.Instance.currentLevelNum. The start-level analytics event passes currentPlayerType. Both are probably read at a point where they still hold the previous level or the previous character. So the bonus chapter, or the story after it, can get the wrong ambient and a wrong character in the event. I plan to take the ambient level from the save data's PlayedLevelNum, which should already hold the level being entered. I plan to take the character from localPlayersTypes[1], which the bonus chapter sets to Hellsing. I still need to check that PlayedLevelNum is set before the ambient is requested on every path: new game, continue story, bonus chapter and reload. The audio controller then imports the SaveGame namespace instead of Game.

The existing bonus-chapter test in SavesTests is the natural place to pin this down. After the level-21 checks, it should assert the logged "PlayAudio Ambients Audio/Ambients/Level21" and "startLevel level=21 character=Hellsing". Then it pauses, quits via the pause menu and picks Continue followed by continue story. It should then see currentLevelNum 1, the Level1 ambient and "startLevel level=1 character=Common". That covers the edge case of leaving the bonus chapter, where stale values would otherwise carry over.